The pre-install check that blocks setup when devices need reinstalling reports an exit code and error screen that do not match the consolidated exit-code and error-screen set now used across the installer. It should return the standard "reboot required before setup" outcome and show the automatic-reboot screen, so callers and users get a consistent result.

Today this checker exposes ExitCodeOnError as WinExitCodes.DeviceReinstallationNeeded and builds its ViewModelOnFailure with HandledExceptionType.DeviceReinstallationNeeded. The other platform-preparation checkers are moving to a smaller, uniform vocabulary such as ERROR, INSUFFICIENT_DISK_SPACE and DRIVER_FILE_NOT_FOUND. The AutoRebootRequired exception view loader is being keyed on HandledExceptionType.AutoRebootRequired and returns REBOOT_REQUIRED_BEFORE_SETUP. Pointing this checker at those same two values sends a failure here to the auto-reboot flow. That flow schedules a run-once task and reboots, or falls back to the RebootRequired screen. This fits, because a device that needs reinstalling is really a reboot-before-setup condition. Keeping a dedicated code would leave a separate path that the renamed enums probably no longer carry.

Only the two properties change. IsPlatformPreparedAsync and the constructor stay as they are. I still need to check that the old enum members are gone everywhere and that no other loader is registered for AutoRebootRequired. A test should pin down that a failed check yields REBOOT_REQUIRED_BEFORE_SETUP and an ErrorStageViewModel for AutoRebootRequired.